A Sakura-to-Sakura sync link that only tracks updates, with no TrackCreated, fails its pass whenever the remote side has a new entity with a hierarchy edge. The whole transaction rolls back, so even plain renames never arrive. Edges to entities that are not present locally should be skipped, and the rest of the pass should apply. The sync service also leaks an HttpClient on every link it processes.

When the background service builds externalModifiedHierarchies, it maps each remote ParentId and ChildId through entityMappingIds with the indexer. If a link does not create entities, a remote entity that is new has no local counterpart. The indexer then throws KeyNotFoundException, the transaction rolls back, and an unrelated update such as a unit rename is lost along with it. The existing comment even presents that throw as intended. I'll filter the pairs first and keep only those whose two ends both have a ContainsKey entry. A missing entity on either side means the edge cannot exist locally. Dropping the pair seems better than creating placeholder entities against the link's configuration. The duplicate-edge check that follows stays as it is. I'll rewrite the comment to match the new behaviour.

Each loop iteration also creates a new HttpClient and never disposes it, so I'll turn that into a using declaration. A test should configure a link with only TrackUpdate for GlossaryUnit. It should add a new entity on the source with an edge under an existing one, rename the unit, and run a sync pass. The local unit should then have the new name and the same entity count as before.